The Bias entity (a tooth finding or treatment on the chart) lacks many of the members that other code in the application reads and writes. Examples are insurance and payment amounts, the tooth and position fields, the per-surface and hit-path flags, the counters, and the creation and occurrence dates. Some view state is missing too: whether a finding is highlighted and whether its comment is collapsed. Callers also expect the soft-delete state under the names IsDeleted and DateDeleted. Bias should expose all of these so the calling code compiles and works against it, without adding columns for view-only state.

The Bias class has its own properties, and they end with a region whose last Set block closes just before End Class. Other code expects a much wider surface on this entity. It expects Nullable(Of Decimal) money fields such as COST, DISCOUNT, PAID, Price, Refund and InsurancePercentage, plus integer IDs and counters like TrtID, DebtId, PatientId, TOOTHID and the various next-set counts. It also expects a large set of Nullable(Of Boolean) flags: the DH_ surfaces, Hitpath_0 through Hitpath_4 with rct and acr, the isbiteGutta variants, and IsTemp and IsClosed. On top of that it expects dates and string fields such as Pos, SURFACE and ToothNo. None of these exist yet, so callers cannot bind to them.

I will add these as plain auto-properties with nullable types. The stored data for such a wide table is likely sparse, and a nullable type avoids inventing defaults on load. canBeEdited is the exception and stays a plain Boolean. Two names clash with VB keywords, NEW and Type, and need to be bracketed. The casing of names like isactive, istmp, wNo and Vssincrement is odd, but I keep it as callers spell it. Renaming would only break them again.

Not everything should map to a column. Order holds a LabOrder object, not a scalar, so I mark it NotMapped rather than letting the ORM try to make it a navigation property. IsHighlighted and IsCommentCollapsed are chart view state and must not be persisted, so they are NotMapped too. I add a small CollapseComment(collapsed) method that just sets IsCommentCollapsed. This gives callers a verb to use instead of poking the flag directly.

For soft delete, the entity already stores Deleted and Deleted_Date. Sibling classes such as TrtTransaction, Pic, Finance and DatabaseAppointments expose IsDeleted and DateDeleted as NotMapped pass-through properties over those same fields. I follow that pattern in Bias rather than adding new columns. Adding columns would give two sources of truth for one state. The NotMapped attribute is what keeps the ORM from seeing the aliases as separate columns. The types must match the stored fields exactly, Nullable(Of Boolean) and Nullable(Of Date), so a null round-trips as null. People differs because its IsDeleted is a non-nullable Boolean using GetValueOrDefault. I keep the nullable form here, as most siblings do.

There is a real risk in the mapped additions. Every new auto-property without NotMapped becomes a column expectation. So I still need to check that the underlying table actually has columns with these names and compatible types, or that the mapping configuration handles them. Otherwise queries will fail at runtime. I should also check whether any of the new names collide with members Bias already declares above the region, since a duplicate name would not compile.

A test should pin down a few things. Setting IsDeleted or DateDeleted must change Deleted and Deleted_Date, and the reverse must hold too, including null values. CollapseComment(True) and CollapseComment(False) must toggle IsCommentCollapsed. The model built from the context must not include columns for Order, IsHighlighted, IsCommentCollapsed, IsDeleted or DateDeleted. Finally, a Bias row must still load and save with the new mapped properties present.